The test scene's day maps lay out goal items only along the player's path at x 30, z 50-40. A day 4 run, or an endless run stepped up to day 4, therefore asks for two goal types, but the scene may not lay out the second type where the player can reach it. The scene needs the extra goal item lines the level sheet opens from day 4 (and later day 12) to sit where the player will pick them up. With that in place, the run test should show that delivering day 4's two goals opens the exit, and that in endless mode it steps on to day 7.

Right now the test builds day 4, reaches control, checks that the level is live, and counts two distinct goal item names. For endless mode it calls Level.ChooseExit twice and checks that each step jumps three days and still asks for two goal types. That only proves the goals are chosen. It never proves the player can actually collect and deliver them, because forcing ChooseExit skips the delivery entirely. The scene helper is gaining bunches of goal items beside the path at x 29 and 31 (z 56-36), gated by an earliest available day. So from day 4 on, the second goal type should lie on the player's default path south to the delivery point.

I plan to let the player run unaided and rely on the delivery itself. For day 4, I wait until Exit.collider is enabled, within 8 seconds. In endless mode, one ChooseExit takes the run from day 1 to day 4, and there I check for two goal types. Then I let the run play on until PM.GetCurrentLevel() reaches 7, also within 8 seconds. At day 7 I check again for two types and for live LevelGoalItem objects. The IsLevelLive assertion becomes redundant, since an open exit implies the level went live.

An 8 second budget may be tight if the bunches lie far along the path, so I should watch that. These tests pin down that day-gated bunches actually spawn reachable items of the chosen types.